On the 様式第四の二 (短期入所療養 老健) forms, units outside the benefit limit are left out of the insurance claim. A line such as the 259000 code's 511 units is billed to nobody, and the claim and user amounts come out too low. Those units should be claimed with the rest.

Today 保存2 fills ds1 before any UPDATE and again only for the 請求書 step. Every later read of 計画単位数, 限度額管理対象単位数 and 単位数単価 therefore sees the previous save's values. Separately, when num1 exceeds num2, 給付単位数保険分 gets only num2, so num3 (the units outside the limit) drops out. I need to refill ds1 right before those reads: before num1/num2 and again before the unit-price block. Refilling at those points is simpler than threading the freshly written values through local variables, and it keeps the existing reads intact. Then I store num2 + num3 in the over-limit branch.

This shifts expected figures in the tests. In this file's 予防短期療養老健 case the claim goes from 16922 to 21935, the larger rounding of 21935.16, and the user share from 1880 to Int(24372.4 − 21935) = 2437. The line's own 1725 units stay as they are on both copies. The 明細書 tests and the 請求書 row need the same update to 4536 units. I also want a test showing a first press already gives the final figures.